The auth session request handler no longer builds against the current Adaxes core libraries. Several enum members and well-known directory object names it uses have been renamed there. Some types it relies on are also not resolved, because their namespaces are not imported. The handler should compile again and keep its current behavior: the same error codes for each logon failure, the same Entra ID sign-in path, the same password spell-out, and the same web interface lookups for redirects. Sign-in is blocked until this builds, so it needs fixing now.

The handler maps library-level concepts onto web DTOs in several places. The Entra ID sign-in branch calls SetUsernameAsync with SetUsernameOptions.EntraIdOnly. The spell-out handler fetches WellKnownDirectoryObject.AdaxesDatabase and uses its IPasswordOps. The redirect and configuration lookups fetch WellKnownDirectoryObject.WebInterfacesDocument as an IWebInterfaceConfigurationDirectoryContainer. The error translator switches on LogonFailureReason members: InvalidPassword, InvalidLogonHours, UnknownUserName and ComputerRestriction. None of these names match what the current libraries expose, so the file fails to compile.

The cause is a rename in the underlying models rather than a logic problem. The fix is to point each reference at its current name. The option becomes SetUsernameOptions.PreferAzureAD. The database object becomes ServiceSettings, and the web interfaces document becomes WebUIConfigurationContainer. The failure reasons become InvalidCredentials, LogonTimeIncorrect, UsernameIsAmbiguous and AccessDenied. Each case keeps producing the same AuthErrorCode it does today, and the hideErrors flags stay as they are. I also add using directives for the namespaces these types now live in: the Adsi and Interop namespaces, the web interface configuration models, the captcha namespace, the core Directory namespace and the error types.

I could add aliases or a thin adapter that keeps the old names alive, but that hides the rename and leaves two vocabularies in the codebase. Renaming the call sites directly is simpler and matches how the rest of the web layer probably already refers to these members.

Adding the Daldalio.Adaxes.Web.Core.Directory import has a side effect. The bare Directory.DirectoryType.AzureAD check becomes ambiguous, so I fully qualify it as Daldalio.Adaxes.Directory.DirectoryType. In the other direction, totp.Application is the library's application enum, while AuthSessionAuthAppDto.Application expects the web Directory.AuthApps.AuthApplication type. So I cast explicitly. That cast only holds if the two enums share underlying values, and I still need to check that they line up member by member.

Some of these mappings are not purely cosmetic, so I want to be careful. PreferAzureAD may mean a preference rather than a restriction. I should confirm that the Entra-only branch still refuses non-Entra accounts, which the check just before that call appears to enforce. The AccessDenied reason is now both thrown when WebInterfacesAllowedToRedirect is empty and mapped to AuthNotAllowed, which keeps that path consistent. The comment above the UsernameIsAmbiguous case talks about unknown user names being reported the same way as ambiguous ones. I need to check whether the library now has a separate reason for an unknown name, because if so the comment no longer describes the code.

For tests, the build is the first gate. Beyond that, I want a test that feeds each LogonFailureReason into the error translator and asserts the resulting AuthErrorCode and whether errors are hidden. I also want a test that the spell-out path resolves the ServiceSettings object and returns its output. A test should pin the TOTP DTO conversion for every application value, so that a future drift between the two enums fails loudly. Finally, one test should confirm that an empty allowed-redirect list surfaces as AuthNotAllowed.